The document manager panel subscribes to the application's DocManager events but never unsubscribes. After the panel is disposed, the global DocManager still holds references to it. This keeps the panel alive and lets its handlers run against a dead control. Separately, the foil-change handling can leave the "tree updating for current foil" flag stuck on when there is no active view map, and later tree updates then misbehave. Both should be fixed so that disposal is clean and the flag stays consistent.

Dispose(bool disposing) currently only disposes the components container. Elsewhere the control hooks a set of events on Brivelin.CyCore.Application.DocManager: DocumentLoading, DocumentLoaded, DocumentCreated, DocumentClosed, DocumentWritten, ViewCreated, ActiveDocumentChanged, ActiveViewChanged, ActiveViewFoilChanged, ViewClosed and ViewVisibilityChanged. DocManager is long-lived application state, so those delegates pin the control. I want to detach each one in the disposing branch, before components are disposed, using the same delegate types and handler methods. The `-=` with a fresh delegate works because delegate equality compares target and method. I still need to check that the subscription site hooks exactly this set, so nothing is missed or mismatched. Detaching a handler that was never attached does no harm.

In the foil-update method, isTreeUpdatingForCurrentFoil is set to true before the code checks whether Application.ActiveViewMap is null. If it is null, the method returns early and the flag never gets reset. The simplest fix is to set the flag only after the null check passes, right before the real work. The alternative is try/finally around the whole body. I still need to confirm the reset path later in the method, and probably a try/finally there, if an exception could also strand the flag.

For tests, two things are worth pinning down. First, after disposing the control, raising a DocManager event must not call its handlers. Second, calling the foil update with a document but no active view map must leave isTreeUpdatingForCurrentFoil false.